The code that makes the ground's paint grid finer, and the step that restores a path's recorded paint by bilinear blending, use variable names that say the wrong thing. The finished finer grid is held in a variable called `near`. In the blend, `bx` holds the coordinate along y and `by` the one along x, and the x fraction is called `f2y`. The results are correct, but anyone checking the interpolation has to work out the axes by hand, and an "obvious" fix could break it. The names should match what the values are, and the behaviour must stay exactly the same.

The finer-grid handling takes the worker's finished array from `w.Done`, checks its third dimension against `d.alphamapLayers`, and passes it to `d.SetAlphamaps(0, 0, …)` to replace the whole grid. The local that carries that array is called `near`, which suggests closeness rather than the doubled resolution (`to = was * 2`). I'm renaming it `finer` to match the comment that talks about "the finer grid". Nothing else in that block changes: the error branch, the early return while the worker is busy, the layer-count check, and the resolution check all keep their logic.

The blending loop needs more care. It computes one grid-space coordinate from `y0 + y` and one from `x0 + x`, each as `(… + 0.5f) / k - 0.5f`. The first is stored in `bx` and the second in `by`. After that, `qy` is the floor of `bx` and `qx` the floor of `by`, so the row index comes from a variable named for x. The fractions follow the same pattern: `fy` is `bx - qy`, and the horizontal fraction is `f2y`, which is `by - qx`. The four weights give `f2y` to the `qx2` column and `fy` to the `qy2` row. So the maths is correct; only the labels are crossed.

To be sure I only rename and change no behaviour, I'm swapping the names rather than the expressions. The y-based coordinate becomes `by` and the x-based one becomes `bx`. `qy` then floors `by`, `qx` floors `bx`, `fy` is `by - qy`, and the old `f2y` becomes `fx = bx - qx`. Each weight keeps its place: `(1 - fx)(1 - fy)` at `[qy, qx]`, `fx(1 - fy)` at `[qy, qx2]`, `(1 - fx)fy` at `[qy2, qx]`, and `fx·fy` at `[qy2, qx2]`. All of these index `p.Orig` with the same `- p.Y` and `- p.X` offsets.

The other possible fix, swapping only the two index computations, would compile just as well. It would be wrong, though: rows would then be sampled along x. That would transpose the restored paint for every non-square rectangle and misplace it even for square ones. That trap is exactly why the names need to be clear.

Edge cases stay as they are. Each `Mathf.Clamp` of the floor into `0 … p.Res - 1` and each `Math.Min` for the neighbouring index keep the same operand they had. The guard that all four old cells lie inside the recorded rectangle (`qy >= p.Y`, `qy2 < p.Y + p.H`, `qx >= p.X`, `qx2 < p.X + p.W`) also reads the same values, so cells outside it still keep what they have. The `Mathf.Clamp01` on both fractions stays. The comparison against `shares[at] + limit` and the `Rules.TakeOff` call are unchanged. No other member or caller depends on these locals, so nothing outside the method has to move.

A test should lock down the behaviour the renaming must not change. Given a recorded rectangle with distinct values per row and per column, and a non-square width and height, the shares computed at a fine cell should equal a hand-computed bilinear blend. The value should vary with `y` along rows and with `x` along columns. The same input should give results that match bit for bit before and after the rename. A cell whose neighbours fall outside the rectangle should be left untouched. For the finer grid, a result whose layer count no longer matches `d.alphamapLayers` should still be dropped without being written.